Connection strings no longer travel from the client as base64. The server now works out the plain connection string itself from the chosen project. The handlers in this file still base64-decode whatever `ConnectionString` holds before every query. Given a plain connection string, they fail before reaching the database or end up with garbage.

Every handler here should use the connection string exactly as it is given. Separately, the save endpoint replies with bare text (`yes` or a raw exception message). The HTTP host sends every answer as JSON, so clients cannot parse that reply. It should come back as a JSON string.

Each handler in this file has the same preamble in its `else` branch. It calls `Convert.FromBase64String(ConnectionString)`, decodes the bytes with `Encoding.Default`, and writes the result back into `ConnectionString`. Only then does it call `DataHelp.getDs` or `DataHelp.GetDataSet`. That made sense when the client sent an encoded connection string. Now the string is probably resolved on the server from the project id, as the new edit handler does through `Extensions.getCon`, and it arrives already in plain form. A typical SQL Server connection string contains `;`, which is not valid base64, so `FromBase64String` throws a `FormatException`. The master/detail loaders, the two detail lookups on `sdbs005` and `sdbs017`, and the `sdbs015` save path would all break on the first line.

I could try to detect whether the value looks like base64 and decode only then. That keeps two input formats alive, though, and guessing is fragile. I'd rather drop the decoding in every handler and trust `ConnectionString` as delivered. The delete handler in another file has the same two-line decode, so it needs the same removal. Any remaining handlers in the project should be searched for `FromBase64String` before I call this done.

The second problem is the return value of the save method. After `s1.Update(dt3)` and `s2.Update(dt2)` it returns the literal text `yes`, and its catch branch returns `e.Message` unchanged. The new entry point writes every handler's output with content type `application/json`. Other handlers already reply with quoted strings such as `"请正确填写参数"`. So the success case should return `"yes"` with the quotes included, and the failure case should return the message wrapped in double quotes. The early-exit branches of these methods still need a look to confirm that they already return quoted JSON.

A test should call each handler with an unencoded connection string and check that no `FormatException` is raised and that the queries run against that string unchanged. For the save path, it should assert that a successful update returns exactly `"yes"` with the quotes. It should also force a failing update and check that the reply begins and ends with a double quote and contains the exception message.